Two WMI proxy calls lose data. When a WinRM response starts with an XML declaration or a comment, the parsed element values come back empty, even though the result element is there. And when a method is invoked without a timeout, the caller's flags are dropped and 0 is sent instead. Responses should parse no matter what comes before the root element, and flags should always reach WinRM, with or without a timeout.

GetXmlElementValue loads the buffer and starts from doc.FirstChild. Its own comment admits the flaw: when the first node is an XML declaration or a comment, that node has no children, so the returned dictionary is empty. The fix is to start from doc.DocumentElement, which always gives the root element and skips any prolog nodes. I don't want to walk FirstChild siblings looking for an element by hand, because DocumentElement already does that. The doc comment must now say the prolog is skipped. A test should feed a buffer with a leading declaration, one with a leading comment, and one with neither. All three should give the same dictionary, and repeated names should still come back as string[].

In the invoke path, the timeout branch is fine. The branch for no timeout calls WinRMInvoke with a literal 0, and the comment calls that intended. It just throws away whatever the caller asked for. I'll pass flags through and fix the comment. A test with a mocked connector should check that the flags value arrives unchanged when timeoutInSec is null. The summary on ExecuteSelectQuery talks about parsing each record with index 0 and taking the first match. That seems out of date: records are probably read whole, with repeated names becoming a string[], so I'll correct the wording. I still need to check how callers deal with the array case.